Today the 2D Nesting installer treats every setup run as a success. If the setup cannot start, for example because the installation media is missing or elevation is declined, or if it exits with an error, the form still switches the Finish button to Close. It also tries to set the machine-wide license environment variable. An exception from that write is not caught. After a failed setup the installer should log the failure, skip the environment variable, and leave the form as it was before Install so the user can correct the inputs and try again.

Right now the Install click handler starts bk2DNestingInstall, waits for the worker, and then always does the same things. It writes SE2DNestingConstants.SE_2D_NESTING_ENV_VARIABLE at machine scope if the license file exists, restores the cursor, clears g_bInstallationInprogress, and relabels btnFinish with STR_CLOSE. Nothing checks what happened inside the worker. bk2DNestingInstall_DoWork closes the process without passing on its exit code, and bk2DNestingInstall_RunWorkerCompleted is empty. So an exception from starting the process, such as missing media or declined elevation, is lost, and so is a nonzero exit code. The user is pushed toward Close as if the install worked. The environment variable write can also throw when the user lacks administrator rights, which Load already warns about, and nothing catches that.

The worker is where the exit code is known, so DoWork should set e.Result to p.ExitCode before p.Close(). Reading it after Close would no longer work. RunWorkerCompleted already receives both e.Error and e.Result, which makes it the natural place to decide failure. If e.Error is set, or the result cast to int is nonzero, I log "2D Nesting Installation failed:" with the exception text or "exit code" plus the value, and I set a static g_bInstallationFailed. That mirrors the existing g_bInstallationInprogress flag. Passing the result back through some other channel from DoWork would ignore the error path that BackgroundWorker already provides. The order of the checks matters. When e.Error is non-null, reading e.Result throws, so the e.Error test has to come first and short-circuit.

The flag has to be cleared right before RunWorkerAsync. Otherwise a failed first attempt would poison a later retry. After the wait loop in the click handler, the environment variable write becomes conditional on both !g_bInstallationFailed and File.Exists. It also gets a try/catch that logs "Set environment variable exception:" instead of letting the exception escape. A successful setup should not turn into a crash just because the machine-scope write is denied. On failure I re-enable txtInstallLocation, txtLicenseFile, btnBrowse and btnBrowseLicenseFile and leave btnFinish with its Install caption. I set STR_CLOSE only on success. btnFinish is enabled either way. The cursor reset and clearing of g_bInstallationInprogress stay unconditional, so FormClosing stops blocking closes in both cases.

One edge case needs checking. The click handler appears to wait on the worker, so RunWorkerCompleted must have run before the flag is read. That holds only if the loop pumps messages and waits for completion, not just for IsBusy to drop. I need to confirm this in the loop body. The comment on DoWork should also mention that the exit code is returned as the result.

The existing test that expected a Close caption after clicking Install with no media now has the wrong expectation. It should assert that the log contains both the media-missing message and the new failure message. It should also check that btnFinish is enabled and still reads "&Install", and that txtInstallLocation is enabled again. A companion test for a zero exit code would pin down that STR_CLOSE still appears on success.